The Power, Congress, Level and Stage labels in TopItem are looked up with an extension-style call on the Objs transform. That lookup is going away or changing elsewhere, so TopItem should still bind those four labels and the ranking row should keep displaying them.

Right now TopItem's setup finds the "Objs" child transform. It gets Num and Name through FindChild plus GetComponent<UILabel>. It gets Power, Congress, Level and Stage through objs.GetChild<UILabel>(name), which relies on an extension method on Transform. The other files touched at the same time probably make that extension form unavailable, perhaps by turning GetChild into an ordinary static helper on Utils. If so, these four calls stop compiling, or they resolve to something else.

The smallest fix that keeps the behaviour is to call the same lookup as a static method, Utils.GetChild<UILabel>(objs, "...") with the same child names. I'm leaving Num and Name on FindChild so the change stays narrow. Other call sites of the extension form across the project still need a look. A test should confirm that all four labels are non-null on a prefab that has those children.